The default-filling code for newly created records sets the read privilege, write privilege, current flag and status to bare numbers (2, 6, 1, 2), repeated across many WCF service files. Nobody can tell what these numbers mean or keep them consistent. The defaults should be expressed by name so their meaning is clear and they stay in sync.

When an incoming object has no creation time yet, each mapping routine stamps XCreateTime and XTime with DateTime.Now and fills XReadPrvg = 2, XWritePrvg = 6, XCurrent = 1 and XStatus = 2. In this file that happens in two places, written on one line with an odd (int) cast on the status. The same four literals are copied into many other service files. Comments in two other files hint at the meaning ("Y" for current, "Adopted" for status), but the privilege values have no explanation at all.

I'll swap each literal for the matching member of PrvgType, CurrentType and StatusType, cast to int because the entity fields stay integers. Group, ALL, Current and CheckIn have to keep exactly the values 2, 6, 1 and 2, or the stored defaults change without anyone noticing. That is worth checking against the enum definitions. Behaviour should not change. A test should create a fresh object through one of these routines and assert that those four fields still come out as 2, 6, 1 and 2. Every copy across the project needs the same edit.